In the watch editor's child-building code for arrays and enumerables, the loop variables and locals carry opaque names such as `type1`, `type2` and `olocal`. Someone reading the array branch cannot tell which value is the array's declared element type and which is the runtime type of the element being visited. That makes the existing comments about null elements and parent types hard to check. The code should be renamed so its intent is clear, with no change in behaviour or display.

In the array branch, `type1` holds `currentType.GetElementType()`, the element type declared by the array. `type2` is the runtime type of the current element, or `type1` when the element is null. `olocal` is the element being enumerated. All three go to the `WatchTreeItem` constructor. The comments around them say the element type is passed as the parent so the runtime type can be shown when it differs. With these names, a reader has to work out which argument is which, and it would be easy to swap them without noticing. The enumerable branch reuses `olocal` for each item, which has the same problem in a milder form.

I am renaming only: `type1` becomes `elementType`, `type2` becomes `elementRuntimeType`, and the array loop variable becomes `element`. In the enumerable loop, `olocal` becomes `item`, which fits the comment there about items named [0], [1]. I keep the argument order, the null fallbacks, the index math, the `sb` handling and the Raw View placement exactly as they are. Changing any of them would turn a readability fix into a behaviour change. I am not adding helpers or restructuring the null checks either, because that would go beyond the need.

All these names are local to their loops and methods, so nothing outside needs updating. I still want to confirm that no other part of the method refers to `type1` or `olocal` after the loops. Existing tests of the watch tree should pass unchanged. One useful check is an array holding a null element and an element of a derived type, confirming the displayed types are unchanged.